When I click OK on the PNG export popup in the scene editor, nothing happens: no export job is started and no file is produced. Confirming that popup should start a PNG export, show the usual progress notification, and open the exported image when it finishes, the same way the Excel export already works.

Right now PNGExportPopup builds an OkCancel PopupContext without an okCallback, so confirming it does nothing. ExcelExportRequest already shows a loading notification, creates a handler from _exportHandlerFactory, cancels the export if the notification is destroyed, and passes a null model to CreateExport. PNG needs the same flow, but with a real model carrying the camera and UI settings. I'll move the notification and handler logic into a shared ExportRequest that takes the notification text, the ExportType and an optional IExportModel, and keep Excel calling it with null rather than copying it. For PNG I'll inject an ExportModelFactory<IPNGExportModel> through Init and fill the model from GuidelineManager's export camera and UI settings, with the main authoring camera turned on.

The test opens a loaded session, fires "ExportPNG", and checks that the popup found has skin PNGExport. It then calls Ok and runs until a Download notification appears. Finally it asserts that exactly one URL was opened and that it starts with the server's /files/exports/job- path. That proves the OK callback really sends the job and that its result gets opened.